In ShareList, the method that builds a share row stores the instantiated ShareItem prefab in a local variable called `obj`. The name says nothing about what it holds, while the nearby locals `item`, `title` and `icon` are descriptive. Rename it so the method reads clearly. Behaviour should stay exactly the same.

Right now the method creates a ShareItem data object as `item`, then instantiates the "Prefabs/Interface/Share/ShareItem" prefab into a local named `obj`. It parents that GameObject to this transform and sets its z to 100 while keeping x and y. It then finds the "title" SpriteText and the "icon" Sprite under it and takes its Control component for `item.ControlScript`. With both `item` and `obj` around, a reader has to work out which one is the data and which one is the scene object. The name `row` matches the existing comment that already calls it "the row".

This is a pure rename of a method-local variable, so no other file or caller is affected. I need to change every use inside the method, including the one in the icon lookup, so nothing still refers to `obj` and the build stays clean. I'm not touching the `transform.parent` assignment or the Find calls. Behaviour can't change, so no new test is needed; existing checks on row creation (title text, inactive control, icon) should still pass.